Opening a saved room from the room list does not bring back everything that was saved in it. The furniture and the gateway devices in the plan only have their models and device details once the furniture catalogue or the device tab has been opened in the session. Until then a saved plan's items and devices (for example a desk lamp linked to a wall switch) have nothing to place from. A saved room should load with all its furniture and devices, even straight after login. An account with no bound gateway should still be able to open its rooms.

On open, this view sets up its buttons and then calls UpdateRoom and GetGwData. GetGwData asks for the account's gateways. On success it stores the list both here and in GwView's GwDataList, and on failure it keeps the previous list. Nothing here fetches the furniture catalogue, the device models by type, or the devices behind those gateways. DeviceAttr's FurnitureData, DeviceAttrs and DeviceData are probably filled only when the catalogue view or the device tab fetches them. A room opened from here reads those tables while it loads, so its saved items and devices find nothing.

I'll load all of them when this view opens, so they are ready before any room is opened from it. Loading them inside the plan's load step would also work, but it would make placement wait on requests midway through loading. Doing it here keeps the room's load path as it is. The furniture calls fill FurnitureView's toggleList and DataList for the catalogue and update DeviceAttr.FurnitureData for the plans. The device-attrs call updates DeviceAttrs. The device call has to follow the gateway list, so it runs from GetGwData's success callback with backObj.Device.

Before storing the devices I stamp each one with its gateway's gwID, and each endpoint with gwID and device_childId, the same way the device tab does. Port links such as the lamp's portData match on those fields. With a null or empty gateway list I skip the device request, because there is nothing to ask for. The failure callbacks stay empty, so the earlier data is left as it was. An unbound account probably means the 2D editor also starts MQTT with an empty gateway list. The mqtt client needs to stay closed in that case, and a device update with an empty name should fall back to the type name, as the device tab shows it.

Tests should log in fresh and open a saved 400 x 300 room that holds a linked desk lamp and the switch D40001000101 on the right wall. The lamp and the switch should be placed at their saved positions without the catalogue or the device tab ever being opened. A second case with no bound gateway should open the room cleanly, with no device request and no MQTT connection.